The app has no stored setting for the push notification server's address. Push notifications therefore can't be pointed at a configurable backend the way uploads and the base API already can. We need a persisted, settable push notification address that defaults sensibly, so the notification code knows where to send requests.

The Settings helper already pairs each stored value with a private key constant and a static readonly default. It exposes each one through a static property that reads with AppSettings.GetValueOrDefault and writes with AddOrUpdateValue, as StoreInsertURLText and StoreBaseAPIURLText do. I'll add one more of these for the push notification server. I'll follow the same key naming pattern so it sits in the same store as its siblings, and document that the address carries no trailing slash, since callers will probably append paths to it. How the default field gets its value still needs a look, to check it matches how the insert URL default is set up.

The test host's MainActivity currently stores only the base API URL. It has to set the insert URL and this new push URL to the same address, and it should call Forms.LoadApplication before returning the App. A test should check that after start-up, StorePushNotificationURLText returns the backend address it was given. It should also check that a value written to the setting is read back unchanged.